The uploaded emission series are wrong in two ways. First, the dilution-corrected CO series holds HC readings: each CO value is really the HC value times the dilution factor, formatted with two decimals. Second, every comma-joined series (sampling times, HC/CO/NO readings, speeds, powers, environment values, OBD fields and the rest) still ends with a trailing comma, although the code plainly means to strip it. The receiving side expects clean lists with correct CO data. Corrected CO should be the CO reading times the dilution factor, and each series should end at its last value.

For each kept row, the loop fills list_mmhcb with the HC reading times the dilution correction factor mmxsxz, formatted "0". The line after it fills list_mmcob with the same product, mmhc[i] times mmxsxz[i], only formatted "0.00". NO is built from mmno times the humidity factor mmsdxz. The pattern makes the intent clear: corrected CO should come from mmco[i], not mmhc[i]. As it stands, every corrected CO value is a copy of HC, which is probably the source of the bad CO figures downstream.

The second problem is a quiet misuse of string methods. Each series is built by concatenation with a comma after every value, and then a block calls TrimEnd(',') on every field: cysx, hcclz, noclzwxz, coclz, jsgl, hjwd, jczt, the obd_ fields and the others. C# strings are immutable, so TrimEnd returns a new string and leaves the original alone. The results are thrown away, so nothing is trimmed and every series keeps its trailing comma. That is exactly what the existing comment describes ("each series ends with a comma after its last value"). It reads like a record of the bug rather than of the design.

The fix I want is the smallest one. For CO, I read from mmco instead of mmhc and keep the mmxsxz factor and the "0.00" format. For the series, I assign each trimmed result back to its own variable. The loops invite a more thorough change: collect into lists and use string.Join, which never creates the trailing comma. But that means rewriting about thirty accumulation lines spread over several loops, and it changes behaviour for the empty case, where Join gives "" rather than null. Reassigning keeps every accumulation line as it is and touches only the trim block. I also rewrite the comment so it says each value is followed by a comma that is trimmed below, instead of saying the series ends with a comma.

There are edge cases. TrimEnd(',') removes all trailing commas, not just one. That is harmless, because a value like the "0" formatted floats should not end in a comma. The case that still needs a look is the one the comment mentions: when no row is kept, each series stays null, and calling TrimEnd on null throws whether or not the result is assigned. This change does not make that path any better, so I should check separately whether it can actually be reached. The fields are probably class-level strings that start null. If one of them is reused between calls without being reset, concatenation would carry over old values. That is a separate question, but worth a glance.

Nothing else in this file needs to change for these two fixes. I should still check whether a consumer somewhere compensates for the trailing comma, for example by dropping an empty last element after a split, or counting elements minus one. Any such compensation would now be off by one. The CO fix changes values that get uploaded, so anything that was tuned against the wrong CO data should be rechecked.

A test should feed a couple of rows where HC, CO and the dilution factor are all different. It should then check that each corrected CO entry equals CO times the factor, formatted with two decimals, and that it differs from the HC product. It should also check that cysx, coclz, obd_jqyl and a few other series contain exactly one value per kept row, joined by commas, with no comma at the end.